When two copies of the program run under Mono and share the preferences folder, the running copy's files stop being counted as open as soon as the second copy starts and loads its preferences. Files another running copy has open should stay marked as open. Without that, both copies can end up working on the same file.

The preferences code decides whether another copy is running by counting processes named "NoteFiler", falling back to "NoteFiler.vshost". The count includes the current process, so a length of 1 or less is read as no other copy running. Under Mono that name test fails. Only the current process carries the program's name, and any other copy shows up under the runtime's name, mono-sgen. The count therefore looks like "only me", and LoadPreferences probably clears the open-file marks the other copy left. Matching on "mono" instead would also pick up unrelated Mono programs. I'll instead keep every process that has the executing assembly's ManifestModule name among its Modules. A process can exit between listing and inspection, so an InvalidOperationException from that check should count as no match.

The test starts a real second copy through mono on a sample file. It waits until Preferences.FileIsOpen reports the file, then calls LoadPreferences in the test process and asserts the file is still open. The second copy must be killed in a Finally block so a failed assertion cannot leave it running.